The serial-number reader declares its locals up front with placeholder values and gives them generic names like bLength and byteArray. That makes a short routine harder to follow. It should read clearly while returning exactly the same bytes it does today.

GetConnectedDeviceSerialNumber calls Commands.CmdReadDeviceSerial.SendForAck(). It then takes the length from byte 5 of ReadBuf and copies that many bytes, starting at index 6, into a new array, which it returns. Both locals are declared at the top and initialised to 0 and null, then reassigned right away, so those initial values are dead. The names bLength and byteArray say nothing about what they hold. I'll declare each variable where it is first assigned and name them serialLength and serial. The loop and the return keep the same logic.

Behaviour has to stay identical. A length of 0 still gives an empty array, as the existing comment promises. The copy still trusts the reported length against ReadBuf's size, and that is worth a separate look. A test should check that a canned reply with length 0 gives an empty array, and that a reply with length n gives exactly ReadBuf bytes 6 through 5+n.